Setting the template or display range on a gadget layout item can fail with a null-reference error when the stored field has no value yet. This can break building or restoring a dashboard layout. Assigning any value should simply work. Only a real change should refresh the gadget.

Each setter first turns the incoming value into an empty string with Nz. It then compares by calling Equals on the stored field, _template or _displayRange. The value can never be Nothing, but the field probably can, for example on a freshly created item or one rebuilt while a saved layout is read, before anything has assigned it. In that state the instance call throws. I'll use the shared String.Equals with both operands, which accepts Nothing on either side and keeps the same ordinal, case-sensitive comparison. I'll do this in all three setters that compare this way, including the one at the bottom that writes _template without calling OnTemplateChanged. I'd rather not guard the field declarations instead, because any path that bypasses the initializer would still hit the same crash.

One edge case changes behaviour: when the field is Nothing and the incoming value is empty, the values now count as different. The first assignment therefore stores the empty string and fires OnTemplateChanged once. After that, the existing comment holds again, and re-assigning the same text or Nothing does nothing. Tests should pin down four things. Setting Template or DisplayRange on an item whose field is still Nothing must not throw. Repeating the same value must not refresh again. A different value must refresh exactly once. Text that differs only in case still counts as a change.